The test bench in BotTestBench no longer compiles because the chatbot flow's action enum has been renamed and its "keep talking" value changed name. The bench must again decide correctly whether a reply counts as a handoff, so that handed-off conversations are still ended and kept out of the active bench count.

Right now BotTestBench compares the flow result's Action against ChatbotFlowAction.AnswerAndContinue. Any other value counts as a handoff, and in that case it calls flow.EndConversation(id) so the conversation drops out of ActiveBenchConversations. The action type the flow returns is now ChatbotAction, and its non-handoff value is Continue, so this comparison is stale. The only fix I need is to point the check at ChatbotAction.Continue and keep the same inverted logic: every action except Continue is a handoff. I'm not going to list the handoff values one by one. The rule "anything but continue" already covers new actions added later.

The comment above the check also names the old value, so I'll update it to match. A test should send a question that the flow answers normally and confirm handedOff is false and the conversation stays active. It should also force a handoff and confirm the conversation is ended.